The playback code fails to build against the recorder's recording data types as they now stand. It imports a bare `DataTypes` namespace that no longer matches, and it reads the workspace root and workspace file off the recording's options. Playback should compile again and report the recorded root and file.

WorkspacePlayer brings the recording types (FileRef, FileData and the rest) in with a plain `using DataTypes;`. Those types now live as nested types inside a static `DataTypes` class in the `Vallavan.Workspace.Recorder` namespace, so a namespace import cannot reach them. Switching to `using static Vallavan.Workspace.Recorder.DataTypes;` puts the nested types in scope without qualifying every use, such as the FileRef parameter of WriteFileRefAsync. I prefer that to renaming each reference throughout the player.

The end of playback builds a PlaybackResult from `recording.Options.WorkspaceRoot` and `recording.Options.WorkspaceFile`. I move those reads onto `recording.WorkspaceRoot` and `recording.WorkspaceFile`, and still pass `recording.Options` as the first argument. I still need to confirm that the recording type actually exposes those two members and that their types match what PlaybackResult's constructor expects. A test should play back a stored recording and check that the result carries the recorded workspace root and workspace file along with the package cache directory.